The example add-in's folder is being renamed from 008_Rentadex to ifrevit2024_64. The Revit host program still looks for the add-in's DLL under the old folder by default, so running it without arguments fails to load anything. The default path and its doc comment need to point at the new folder.

Today Main takes args[0] as the add-in path if one is given. Otherwise it builds a default from AppDomain.CurrentDomain.BaseDirectory, going up "../../../../" into 008_Rentadex/bin/x64/ifrevit2024_64.dll. That path is passed to Path.GetFullPath and then Assembly.LoadFrom. Once the directory becomes ifrevit2024_64, that default no longer exists and LoadFrom throws before RevitPluginLoaderNet is ever created. The header comment names the same old path, so I'll change both to ifrevit2024_64/bin/x64/ifrevit2024_64.dll.

I'm keeping the four-level relative climb and the DLL name exactly as they are. Only the folder changes. Resolving the folder some other way would be more than this rename needs. The host tests in RevitHostTests read ifrevit2024_64.catalog through the old folder too and need the same update. I should also grep the rest of the project for any leftover "008_Rentadex" references, such as build scripts and project files. A useful check is to run the host with no arguments after a build and confirm it loads the assembly and prints the ribbon buttons. The NavigateShowsThePane test should also still find the catalog.